Some local variable names in the backpatch reader are unclear. The byte-count result in read_all is `x`, and the seek-origin byte is `what`. Rename them so they say what they hold, without changing behavior or the error messages callers see.

In read_all, the value returned by stream.Read goes into `x`. That value is then checked for being non-positive, which throws an IOException reporting a short read. It is then compared to count, and if it falls short the function recurses on the rest of the buffer. In the seek handling, the byte read after the 64-bit offset is stored in `what`. It is switched on, and case 0 maps to SeekOrigin.Begin. Anything outside the handled cases throws a FormatException built from "backpatch: invalid whence " plus that value. The comment above it already calls the byte "whence", so `whence` is the obvious name. For the count, `nread` reads naturally at each use.

This is a pure rename, so the control flow, the recursion arguments and the exception texts stay exactly the same. The block-cache code elsewhere gets the same treatment (`blk2` becomes `newblk`). Existing tests on short reads and invalid whence values should pass unchanged. It is worth pinning down that the message still ends with the offending number.